When a user opens the note template finder from a note, picks a template and clicks "Apply to Current Note", the note does not come back with that template's content. The dialog should close as accepted and report which template was chosen, and applying that template should copy its lines and their comments into the patient note, the way the finder's callers expect. This matters because clinicians rely on templates to fill a progress note quickly. Without this, they have to re-enter standard problem lines and comments by hand. This is tracked as Issue 13.

The path has two halves. frmNoteTemplatesFind lists templates in cmbTemplateName and has a cmdApply button, opened here with the two True flags. Callers take its DialogResult and TemplateID and pass the ID to clsCreateNoteHelper.ApplyTemplate along with the note ID. The complaint is that the template never reaches the note. That could be because the apply handler leaves the dialog without DialogResult.OK or without the selected TemplateID. It could also be because ApplyTemplate fails to copy NoteTemplateLines or NoteTemplateLineComments into PatientNoteLines and PatientNoteLineComments. I still need to trace both halves in the project before deciding where the fix goes. It may well touch both.

I would rather test the whole chain than each half alone. Fixing only the dialog, or only the helper, could still leave the user with an empty note. So the test drives the real form the way a user does: it shows it, selects the first combo entry and clicks cmdApply through PerformClick. Then it calls the helper exactly as the callers do, with an NNMInfant built from the org and patient, an active admission created from its Admissions, and today's date.

The fixture has details that matter. The template is marked AllUsers = 1 so the logged-in user can see it. Its description starts with "Aaa" so it very probably sorts to index 0 among any existing templates. Whether the combo is sorted by description still needs a look. The comment row carries the user's orgid, and CommentNumber is inserted as the string "1". The copy must carry that orgid and that number through correctly. Cleanup runs before the inserts, deleting children before parents, for comments, lines, notes and infants and for the template tables, all keyed on 9201. That way a rerun after a failed run starts clean. The patient note uses 9201 as both PatientNoteID and PatientID with type PROG, which keeps the lookups simple.

The test should pin down four things. The dialog ends with DialogResult.OK. The template ID it reports is the one applied. After ApplyTemplate, the note's PatientNoteLines row has NoteLineCodeID "HEME". And the note's PatientNoteLineComments row reads "Continue phototherapy". Checking the comment as well as the line matters, because comment copying is the likelier part to be skipped or scoped to the wrong org.